Costing a vertical connector casts its assembly to the concrete ConstructionAssembly type. Any other assembly implementation fails at runtime when creating or resizing a connector. Connector costing should work with any assembly the definition provides, without depending on one concrete class.

In both Create and the resize path, VerticalConnectorElement gets requirements from CalculateVerticalConnectorRequirements on the assembly. It then casts that same assembly to ConstructionAssembly so it can call CalculateCost. The cast is there because CalculateCost is probably not part of the abstraction that definition.Assembly and connectorAssembly are typed as. So any assembly that is not a ConstructionAssembly throws an invalid cast. The fix I want is to make CalculateCost reachable through that abstraction, most likely by adding it to the assembly interface or base type, and then call it directly at both sites. I prefer that to keeping the cast or adding a type check, because a type check would still leave other assemblies unable to produce a cost.

The cost-code handling around these calls stays as it is. Create uses the 14-VERTICAL literal, and resize keeps the element's current Cost.CostCode. Other files need changes too: the interface or base declaration, ConstructionAssembly's implementation, and any other implementers or test doubles. A test should create and resize a connector with a non-ConstructionAssembly stub. It should check that material and labor come from the stub's cost, that the other two amounts are zero, and that the code is correct in each path.